The booking view's code-behind is hard to read. The constructor region header has a typo ("ConNSTRUCTOR"). The loops that copy rooms and guest and agent account lines into their collections use meaningless variable names. The tab view is referenced as "BookingTabVIew", with a stray capital. I want these names made readable and correctly spelled, with no change to what the page loads or which tab it opens on.

Right now the page builds local lists from the XML and copies them into Rooms, GuestAccount and AgentAccount. The copy loops use the variables wp, ws and ww, which say nothing about what they hold. At the end it sets BookingTabVIew.SelectedIndex to ActiveView, and the save handlers rely on that to land on the notes and tasks tabs (4, 5 and 6). This is purely about names, so I'm renaming rather than restructuring. I'll use room for the room loop and entry for both account loops. Reusing entry is fine because each foreach has its own scope, and room doesn't clash with the Rooms property. The region header just needs its spelling fixed.

The tab view rename is the one that reaches outside this file. BookingTabVIew is almost certainly a field generated from an x:Name in the page's markup. That name has to become BookingTabView in the same change, or the code-behind won't compile. I also need to search for any other reference to the old spelling. Nothing should behave differently afterwards. The check is that the project builds and that opening the page with a given ActiveView, including 4, 5 and 6 from the save handlers, still selects the same tab with the rooms and account lists filled.